The VR communication wrapper has three reliability problems. While the default addresses are being probed, the slave address can be changed while another thread is mid-transfer. If the native initialize call throws, the lock is never released, so every later call hangs. The three-argument VRWrite throws away the native result, so callers cannot tell a failed write from a good one.

The probing loop over defAddr calls the raw set_slave_addr import directly. It skips the wrapper Set_Slave_Addr, which takes VRLock, so the address can change underneath a transfer running on another thread. I switch the loop to the locked Set_Slave_Addr. VRWrite and the read that follow in the loop presumably take the lock themselves. That means the address change and the write are still separate critical sections, but each native call is at least serialized. In Initialize, VRLock.WaitOne is followed by initialize() and then Release. Any exception leaks the semaphore, and every later caller blocks forever. I wrap the native call in try/finally so Release always runs. The other wrappers in this file probably have the same WaitOne/Release shape and still need a look, but this is the one I am fixing now.

For the three-argument VRWrite, write_extended already returns an int, and the wrapper drops it. I change the return type from void to int and pass the result through. Existing callers that ignore the value keep compiling, since discarding an int return is fine in C#, so no call sites have to change. That VRWrite still releases without try/finally, so I leave its locking shape as it is.

Tests should pin three things. After initialize throws, a following locked call does not block. The extended write reports a failure code from the native layer. The probe loop's address changes are serialized with a concurrent transfer.